The Link class has two internal properties, zo and zn, that only pass through NoDefaultDstConnectionPoint and NoDefaultOrgConnectionPoint. The undo code reads these opaque aliases, which makes it hard to follow. It should use the real, descriptive properties so the meaning is plain wherever it is read.

Right now zo returns NoDefaultDstConnectionPoint and zn returns NoDefaultOrgConnectionPoint, with nothing added. Their only job is to let the node-resize undo step decide whether to record a link's endpoint: a link end that is derived from the node is skipped. The names give no hint of this, so a reader has to find the doc comment on Link to learn what the undo step is checking. The fix is to delete both aliases and have the callers read the two NoDefault properties directly. I won't rename the aliases, because good names already exist and a third pair would just duplicate them.

The undo code's checks on both ends, where it saves points and where it reads the current ones, have to switch over. Its comment should describe the derived-end rule too. Other opaque members these undo steps use, like zm and the adorner methods pf and ng, are probably being cleaned up the same way. I still need to search the project for any remaining uses of zo or zn. Behaviour stays identical because the aliases were pure pass-throughs. A test should check that a link with both ends on the same node still records two points when neither end is derived, and that a derived end is skipped.